Three export dialogs (the general found-events one, the ZP one and the DPH one) each carry their own private copy of the same code that guards the export thread. That code catches a failed CSV or XML export, such as a query error or a file that already exists, logs it, and shows the message in the dialog. Any fix to one copy has to be repeated by hand in the other two. I want that guarding done in one shared place, with each dialog still showing "Chyba: " and the message and still finishing.

Right now each of the three export dialogs has a private Catch(ThreadStart) method. SaveCSV and SaveXML start the worker with a lambda that calls Catch with ExportCSVThread or ExportXMLThread. Catch runs the export. On any exception it logs through Program.Logger.Error("ApplicationError", ex), sets Error to "Chyba: " plus the message, and sets Finished. The three copies match except for small differences in modifiers and in where the Error field is declared. The only part that really belongs to each dialog is what happens to its own state. The try, the catch and the logging are the same everywhere.

So I am splitting it at that point. The Export class in FoundEventsControls is already shared by these dialogs, so I add a static Catching(ThreadStart, Action<Exception>) to it. It returns a ThreadStart that runs the export, logs any failure, and hands the exception to the callback. Each dialog keeps a small private Failed(Exception) that sets Error and Finished, and passes Catching(ExportXxxThread, Failed) to the Thread constructor. I prefer this to a shared base class because the dialogs live in different namespaces and may already have different base types.

Behaviour should stay the same. Logging still happens before the dialog state changes. CurrentCulture is still set on the thread afterwards. The branches that set Finished and then rethrow dr.Exception now end up in Catching, so I update their comments, and the comments near FileMode.CreateNew, to say the dialog shows the error. A test should check that an export throwing from either format, for example because the target file already exists, logs once, sets Error to "Chyba: " plus the message, sets Finished, and does not kill the process.